The scrolling background on this screen doesn't tile. The source rectangle runs past the texture's width, but the backdrop stretches or smears at the edge instead of repeating. The background should repeat endlessly as it scrolls so the screen looks continuous.

Right now the draw begins the SpriteBatch in Deferred sort mode with SaveState, then sets AddressU and AddressV on sampler 0 to Wrap before drawing the backdrop with a source rectangle wider than the texture. In Deferred mode the batch applies its own device state when it flushes at End. That reset clamps the addressing, so my Wrap settings are lost before anything is actually drawn. Switching to Immediate sort mode applies the batch state at Begin. Sampler changes made after Begin then stay in force for the draws, and SaveState still restores the sampler at End. The other ways to fix this are manual tiling with several draw calls or a custom effect, and both are heavier than a one-word mode change.

Another screen has the same Deferred-plus-Wrap pattern for its scrolling tile, so I'll give it the same fix. I'll also update the comments to explain why Immediate is needed. Any remaining Deferred batches that set sampler state after Begin probably need a look too. A check should confirm that the tile repeats once the source X goes past the texture's width, and that later batches don't inherit Wrap.